In the raycast-based circle terrain scanner, the two obstacle-distance walks use a loop counter called `ij`. The name says nothing about what it counts, and it makes the distance arithmetic hard to follow. The counter is the number of whole columns walked from the player's angle before a hit, and it feeds both the ray start angle and the reported distances. I want that counter to have a name that says what it is, so the low and high scans read plainly. Behaviour must stay exactly the same: identical distances, loop bounds and debug lines.

Right now the scanner runs two near-identical loops. One is at knee height, feeding `distanceLow`, and one is at head height, feeding `distanceHigh`. Both share a single integer `ij` that starts at zero and goes up by one each pass. On each pass, `ij` times `Level.Instance.angleStep` sets the start angle `ax`, offset left or right from `this.mc.positionAngle` depending on `this.mc.direction`. The end angle `bx` is one more step along. A ray of length 1.1 is cast against `Level.Instance.stayCubes`. On a hit, the distance is `ij + hit.distance`. If `ij` goes past `Level.Instance.circleSteps`, the loop stops and reports `ij` alone. The existing comment already says the counter "counts whole columns walked", so the meaning is known. Only the name hides it.

The trouble is readability, not correctness. `ij` looks like a leftover pair of nested indices. A reader seeing `ij + hit.distance` has to trace back to learn that the integer part is a column count and the fractional part is the chord fraction. I'll rename it to `columns`. That matches the comment and the unit in which the distance is measured. I considered also folding the two loops into a shared helper that takes the height and returns a distance, since the bodies are duplicated. That is a bigger structural change, though, and it risks small differences in the vector setup between the two passes. The task asks only for clarity with identical behaviour, so a pure rename is the right scope. Extracting a helper can come later.

There are no real edge cases in a rename, but I have to be thorough. The variable is declared once and reset to zero before the second loop. That reset must keep happening, because the second walk has to start again from the player's angle. Every use in both loops needs to change: the two angle computations per loop, the hit distance, the `circleSteps` cap comparison, the fallback assignment, and the increment. If I miss one it won't compile, because the old name stops existing, so the compiler catches partial edits. I also need to check that nothing else in the method or class already uses `columns`, which would cause shadowing or a redeclaration error. Since `ij` is a local, nothing outside this method can depend on it.

Nothing else in the project should need changes, because the name never leaves the method. The surrounding comments stay as they are and now line up with the identifier. The final step that gives the animator the nearer of the two distances is untouched.

For testing, a check should confirm that `distanceLow` and `distanceHigh` are unchanged for a fixed setup. Place a cube a few columns ahead in each direction and check that the result is the column count plus the hit fraction. Use an empty ring to check the capped value once the counter passes `circleSteps`. Comparing these values before and after the rename is enough to show behaviour is preserved.